The Zenject interop wrappers for AnimatorMoveHandlerManager, like those in neighbouring classes, are noisy. Every call passes `this` or an argument into IL2CPP helpers through a redundant explicit `(Il2CppObjectBase)` cast. The result of `il2cpp_runtime_invoke` is stored in a local like `intPtr2` even when nothing reads it. These wrappers are read often when tracing calls into native code, and the clutter hides what each one does. I want them brought to a clean, consistent form with no change in behaviour: same native calls, same arguments, same exception handling.

Right now each wrapper in AnimatorMoveHandlerManager does the same things. `Construct` and `OnAnimatorMove` first null-check `this` through `Il2CppObjectBaseToPtrNotNull` (the parameterless constructor skips this step). Then they marshal any argument into a stackalloc'd `IntPtr` slot and call `il2cpp_runtime_invoke` with a cached method info pointer and an `intPtr` out-slot for exceptions. Last, they call `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. Every object handed to the helpers is cast explicitly to `Il2CppObjectBase`. The return value of the invoke goes into `intPtr2`, which is never read again. These methods return void, so the native return pointer has no meaning here.

None of this is a functional bug. It is only noise. The class and its `handlers` parameter, a `List<IAnimatorMoveHandler>`, probably already derive from `Il2CppObjectBase`. If so, the cast is an implicit upcast the compiler does anyway. I should check that no overload of `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` takes a more specific type. An overload like that would bind differently once the cast is gone, and it is the one real risk in this cleanup. Removing the unused `intPtr2` also lets me drop the dead local.

I could make larger changes, such as pulling the invoke-and-raise pattern into a shared helper. I will not. The wrappers follow a fixed shape that other code and tooling probably expect, and the goal is readability within that shape. So I keep the call sequence, the argument order, the leading null-check call whose result is discarded, and the `intPtr` exception slot exactly as they are. That includes `Il2CppObjectBaseToPtr` (not the NotNull variant) for `handlers`, so a null list still reaches native code as a zero pointer.

The same cleanup applies to sibling files that share this pattern: the IAnimatorMoveHandler interface's virtual `OnAnimatorMove`, AnimatorInstaller's constructor and `InstallBindings`, SceneKernel's constructor, and the Tickables and LateTickables task updaters. Those also need consistent local names and a plain `null` argument pointer in place of `(void**)null`. I should look through the rest of the Zenject wrappers for the same `intPtr2`/`num` and cast forms so the style ends up uniform.

Testing should pin down that behaviour does not change. Each method should still invoke the same native method pointer. `Construct` with a null list should pass a zero pointer and not throw on the managed side. An exception raised in native code should still surface as a managed exception through `RaiseExceptionIfNecessary`. A compile check that overload resolution is unchanged is the most important guard.